The merge code for memory content and copy configurations declares a throwaway local, `adud`, that only aliases `content` before it is passed to `BitHandler.MergeLists`. The name is unclear and the alias adds noise. As part of a general cleanup of the relations code, these merge paths should read plainly, with behaviour unchanged.

In both merge branches, one for the copy-config content and one for the current memory copy, the code assigns `content` to `var adud`. It then calls `BitHandler.MergeLists(adud, ..., (uint)insertat)` and afterwards rebuilds `content` as a new `List<byte>` from the result. `adud` is just a second reference to the same list, so it adds nothing. It does not copy the list and does not protect `content` from anything `MergeLists` might do. Passing `content` directly gives the same call, and `content` is still reassigned to a fresh list straight after.

The same cleanup is going through the neighbouring files: redundant `IRelationAccessor` casts, a doubled semicolon, a split declaration, and a single-use `memoryAdress` local. I keep this change equally mechanical. Any test should confirm that the merged byte lists and the `merged`/`removeFromCopy` bookkeeping are identical for overlapping copy configurations.